When a card's verification window on the card tab expires, the card still counts as held for payment. The tab keeps showing that card details are present and keeps a validated card token after a refresh. An expired card should be dropped completely so that it cannot be charged, and a test should cover this.

In the expiry handling of CreditCardViewModel2, the code already clears the validator's stored card by calling UpdateValidation(null). It also resets CreditCardType and CardNumberMasked. The view model's own state is left alone, though: HasCreditCardDetails, ValidatedCardToken, CardHolderName and CardExpiry keep their previous values. Nothing re-validates them afterwards, so after RefreshCardAsync the tab can still report details and a token for a card whose window has run out. The fix is to reset those four properties next to the ones already being cleared. Both copies of CreditCardViewModel2 need this, so they behave the same. Waiting for some later load to overwrite the values is not enough, because that only happens if a new card is validated.

For the test, I enter a card and then save CreditCardcountdownExpires to sixteen minutes in the past. The test comment calls this a 15-minute window. Next I resolve a fresh tab, feed the card through ProcessCreditCardInput again, and call RefreshCardAsync. The test should check that HasCreditCardDetails is false and ValidatedCardToken is null, even though the input was accepted. The original stored time must be restored in a finally block so other tests are not affected.